Tapping a widget on the dashboard sometimes selects the wrong object. A tap can land on one of a widget's child objects, such as its label, or on something that is not a widget at all. Either way, the selection should always resolve to the widget itself. Non-widget objects should never become the selected item, because the edit menu expects a real widget.

Right now the selection loop in WidgetSelector runs Physics.RaycastAll from the hit point and takes ray_hit.transform.gameObject as the candidate. When the collider hit is on a child, say a label, that child becomes the selection. Its z is compared on its own rather than the widget's, and PrevSelections tracks the child's instance id. A non-widget collider can also be picked. Downstream code like DeleteWidget and DuplicateWidget then calls GetComponent<WidgetDetails>() on something that has none.

My fix is to resolve every hit through GetComponentInParent<WidgetSelector>() and skip the hit when that returns null. The widget's gameObject then drives the z comparison and the PrevSelections check, so cycling through overlapping widgets works per widget. Comparing names or tags would be more fragile. I'm also guarding the WidgetDetails lookups in the edit buttons so that a selection without WidgetDetails disables the buttons instead of throwing. A test should tap a widget child and assert that the parent widget is the one selected.